Three things in the scene misbehave. If the player looks around with the camera before attacking, later attack taps count as swipes and are blocked. A follow component added before it has a target throws errors. If the goggle lens is turned off and on while it is drying, it can stay wet after the next surfacing. Taps should attack, empty followers should stay quiet, and the lens should dry when the player surfaces.

In PlayerAttack, swipeValue adds up the camera axis input every frame. It is cleared only on CnInputManager.GetButtonUp of the attack button. So camera drags made while the button is not pressed keep adding to the total. Once it passes swipeEdge, blockedSwipe stays on, and the first real taps are thrown away. I will clear the total whenever the attack button is not held. A drag made while holding the button still blocks attacks until release, which is the behaviour we want. For the test, the chopping scenario first sets MouseTouchX to 1, plays a second, and sets it back to 0. The existing assertions that the tree gets hit then confirm that the taps still land.

For the follower, I add a bare SimpleFollow with no target to the movement test and assert that exceptions stays empty. That should show whether the component tolerates having nothing to follow. For the lens, I think disabling the object in the middle of drying probably leaves some drying state behind, so a later DryLense call is ignored. The test lets the lens dry once, then calls DryLense, toggles the lens object off and on, and calls DryLense again. After three seconds it asserts that the lens is disabled. The fix on the lens side still needs a look. It should reset whatever drying state deactivation interrupts.